The serial port selection form has two misspelled identifiers: the "connecting" status panel is called ConnecttingPanel, and the port availability check is called PortOpenCheak. The misspellings make the code harder to search and read, and they look careless. The identifiers should be spelled correctly everywhere they appear, and the form should look and behave exactly as it does now.

Right now the form hides ConnecttingPanel when it is shown, and makes it visible again just before it awaits MainForm.ControllerConnect. PortOpenCheak rejects port names that start with neither "COM" nor "com". Its result decides whether a port gets a SerialPortCollection entry in the combo box list, and it is called in both places where ports are enumerated. Both names are private, so renaming them is purely mechanical. Nothing outside the form should call them, though I'll search the project to be sure. I'm renaming rather than adding aliases, because an alias would keep the misspelling around. The form logic itself stays unchanged.

The riskier part is the designer. InitializeComponent creates the panel, adds it to the form's Controls, and calls resources.ApplyResources with the control name as a string key. If I rename the field and that key but not the entries in the form's resource file, ApplyResources finds nothing under the new key. The panel would then silently lose its size, location and other localized properties, and the compiler would not complain. So the resource keys need the same rename, and so do any localized resource variants, which probably exist since the form uses ApplyResources. The Name property string changes too. To check, I'll make sure the project builds, then open the form and confirm the connecting panel still shows in the same place and is hidden and shown at the same moments. The port list should still leave out non-COM ports.